Converting a value to double breaks whenever the boxed value is not an int, for example a double or a decimal from a data column. Separately, looping over a DataTable's rows fails when some rows are deleted or detached. Both should work without throwing.

In the double-parsing helper, the non-string branch does intDouble = (int) Value. That is an unboxing cast. It only succeeds when Value is a boxed int, and it throws InvalidCastException for a boxed double, decimal, float or long. The catch block then swallows this, so a valid number ends up handled as an error. Convert.ToDouble(Value) handles any IConvertible numeric and keeps the fractions. I keep the null guard in front of it, since Convert.ToDouble(null) would quietly return 0. DBNull probably still goes to the catch, which is no worse than today.

In the row loop, reading dr[IDColumnName] or any other column of a Deleted row throws DeletedRowInaccessibleException. Detached rows also can't be read normally. I skip both states with continue before any column access, rather than calling AcceptChanges or reading DataRowVersion.Original, because neither of those fits a loop that only reads current values. Tests should cover a boxed double and a boxed decimal keeping their fractions, plus a table with one deleted row being processed without error.